The one-to-one talk screen lacks end-to-end coverage for its per-message and per-conversation actions. Nothing checks that copying a message puts its text on the clipboard, that deleting one's own message removes it from the server, or that reporting a friend's message opens the report screen labelled as a one-to-one talk. There is also no coverage for turning off push notifications for a conversation, deleting a conversation on the device only, or switching off the permission for others to post comments. Without these checks, regressions in these user-facing flows go unnoticed.

The test class already has a way to open the talk scene through OpenTalk, a GameRun that runs scripted commands such as call, wait and type, a ClosePopup step, and access to the fake server's Store. Earlier tests in the class cover other talk behaviour and reset TalkFlag when they finish. The message-level actions and the conversation-option actions are not tested, so I want two new facts built from the same building blocks.

For the message flow, I open the first history entry, type a comment with the sendCommentInput field, and tap my own balloon on the first comment row. Copy should leave exactly that text in UniClipboard. I then open the balloon again and delete, dismiss the popup, wait, and check that no talk_messages entry in the store still has that comment. Checking the server store is better than checking the screen, because the row could vanish from the view while the delete request never got sent. Reporting goes through FriendTalkBaloonOnClick on the same row path. Probably the row now shows the friend's message once mine is gone, but I should confirm this when it runs. The check is on the reportSceneLabel text in the Report clone, so the talk type is passed through to the report screen.

For the options flow, PostTalkMemberOptionUpdateExecute should set pn_talk_comment_flag to 0 for the pair 1001 and 2002. Deleting on the device brings up two popups. Afterwards the TalkEditData preference should record the friend and the deletion marker, and the history grid should no longer list TalkHistory0. I assert on the exact stored string because the on-device delete depends on that format and nothing else records it.

Last, I go from the option screen into the permit settings and turn commenting off, which should write 0 to talk.allow_comment_post_flag in the options store for user 1001. An edge case I want to cover is the edit list: a conversation deleted on this device should not appear there. With the only conversation deleted, the screen should show noEditTips. No production code needs to change for these tests.